When I press "Test Email" on the Reminders tab of the Options screen, the test message goes out labelled as an SMS reminder. It should arrive with the test's own subject, so it is clear that it is the test message.

The test-email handler fills in the email client's settings in a With block and then calls SendEmailEx with uEmail.EmailMessageType.SMSReminder. The message type probably decides which subject the client uses. That means the ad hoc subject set on the client just before the call is likely ignored and a reminder subject is used in its place. The test message is not a reminder, so I'll pass EmailMessageType.Adhoc and leave the rest of the call as it is. Another option is to pass the subject through the trailing _Subject argument, which is an empty string today. I'd rather not, because that puts a second source for the subject next to the one already set above. I'll add a short comment saying the type is chosen to carry that subject.

This only helps if the send really uses the values from the Options screen. SendEmailEx currently calls GetEMailSettings every time, and that probably overwrites the unsaved server the user just typed. The email class therefore has to skip that reload when TestMessage is set. The test should start a local SMTP listener on a free port and type "localhost" and that port into the tab without saving. It then checks that the conversation contains the recipient bob@example.org and "Subject: vellaLix Test Email", and that "Email message successfully sent" is reported.